The decoders in the data.objects classes throw SSACommException with bare numeric codes, 13 for malformed data or unknown fields and 2 for object-creation failures. Readers have to guess what these numbers mean, and changing a code means hunting down every literal. The decoders should report these errors by readable, named codes that are defined in one place, and the codes callers receive must stay the same.

Right now this decoder throws comm.SSACommException(13) in two places: in the default branch for an unknown field, and when it catches data.basictypes.MessageFormatException. It throws comm.SSACommException(2) when CreateObjectException is caught. The same literals are repeated across many decode methods in the other object classes. Each one needs a comment to explain what it means, and nothing ties them together. Given how it is used here, 13 means a decoding failure and 2 means an implementation or creation failure.

I want named constants on SSACommException itself, DECODING_ERROR and IMPLEMENTATION_ERROR, and not per-file constants or an enum. That keeps the constructor's int signature, so callers that inspect the numeric code keep working. I still need to confirm the constants carry exactly 13 and 2. Every decoder that uses these literals has to be switched over so the meaning stays consistent, including files that qualify the type as comm.SSACommException. A test should check that an unknown field, a format error and a creation failure each produce the same numeric code as before.